The drive actions in the UI panel and the data-info class use method names that don't say what each action does, and some names seem to belong to a different action. Each action's method should carry a name matching its operation, so callers and readers can tell which drive operation runs.

Four methods on the data-info class get new names, and each call site in the UI parts file follows. ReportStatistics becomes Unmount. Its body looks up a provider and tracks downloadBytesRemaining, probably checking pending transfers before unmounting. DismissDrive becomes Cleanup, which matches its call to DriveDismisser.Cleanup(driveId). The old internal Unmount becomes SetReadOnly, and ForgetDisk becomes Remount. I keep the bodies and the try/catch wrappers as they are. Only the names change, so no behaviour moves between actions.

The risk is that the name Unmount is reused. Any caller I miss that still calls the old internal Unmount will compile against the public method that was ReportStatistics and quietly run the wrong operation. So I have to find every caller of all four old names across the project. The Placeholders2 InvokeDriveAction1 call needs the same update, and other callers still need a look. Access stays the same: the new Unmount and Cleanup are public, and SetReadOnly and Remount are internal. A test should check that each UI action reaches the method it is meant to call.